The reminder test refers to the application's `Form` and `Start` by short name after importing the whole `Beihilfe_Info` namespace. `Form` can clash with the Windows Forms type of the same name. The test should name the application's types without ambiguity so it keeps building as more forms are added.

The test writes four invoices to Rechnungen_Terminüberwachung1.txt and points `ProgVariablen.PfadDaten` and `PfadFirma` at a temporary folder. It then opens the reminder form and asserts that `DaGr_Rechnungen` has four rows. All of this relies on `Imports Beihilfe_Info`, so that the bare names `Start` and `Form` resolve to the application's types. `Form` is also the name of the Windows Forms base class, which the application's own forms inherit via `System.Windows.Forms.Form`. If the test project also brings `System.Windows.Forms` into scope, probably through a project-level import, the short name can resolve ambiguously or to the wrong class. The test would then fail to compile, or would construct a plain window that has no `DaGr_Rechnungen`.

I could keep the namespace import and add an alias. Qualifying the three references as `Beihilfe_Info.Start` and `Beihilfe_Info.Form` is simpler, though, and leaves nothing to resolve. I then drop the namespace import entirely so it cannot pull in other colliding names. Apart from the qualified names, the arrange and assert steps stay as they are, so the test still pins down that the reminder shows all four invoices.